During scene setup, the settings panel's inner panel gets deactivated through a separate search of the canvas hierarchy. The other panels are handled through references already held from when they were created. The settings panel should be handled the same way, so setup no longer depends on a runtime lookup that could pick up the wrong component.

Right now the scene builder calls Panel<SettingPanel>(true) and throws the result away. Later, when it collects objects to deactivate, it gets the panel back with Find<SettingPanel>(), which runs canvas.GetComponentInChildren. That is the only call to Find. GetComponentInChildren returns the first match in hierarchy order, and by default it skips inactive objects. That happens to work today because the panel is created active, but it is fragile and does more work than needed. Every other entry in that array (game, shop, detail, lucky, house) uses a local variable captured when the panel is built.

So I'll store the panel in a local named settings and read settings.settingPanelTrans from it. Find then has no callers and I'll delete it rather than leave dead code behind. Nothing else should change: the panel is still created active and its settingPanelTrans still ends up inactive. A test can build the scene and check that SettingPanel stays active while its settingPanelTrans is inactive.